Space battles can't be run as simulations today: mission data only gets its team, bounty and star map from server responses. Tests and debug tools need to start a battle with a chosen team, a chosen star map and a chosen bounty profile, without any server.

Right now MissionData fills Ships and BountyData from what the server sends, and the code around it seems to need those plus star map and bounty profile data before a battle runs. A test can't reach any of that without faking responses. So I'm adding three debug entry points. Debug_SetPlayerData builds MissionShips from parallel crew and ship arrays. The new MissionShips constructor puts the mothership in its own slot and the other ships in Ship1 onward. It also resets BountyData from an empty BountyResponse, so each simulated hunt starts over. Debug_AssignNavData builds a fresh StarMapData through its Debug_Init. Debug_StartMission stores the profile and marks the bounty active.

I'm exposing StarMapData and BountyProfile as properties with private setters so callers can read them but can't replace them. Order matters: Debug_StartMission assumes BountyData already exists, so Debug_SetPlayerData has to run first. The crew array also has to be at least as long as the ship array. Tests should check the slot positions, that the bounty is active afterwards, and that each call to set player data gives a fresh bounty.